Saving remote registry settings misbehaves in several ways. When common.xml has another object before the registry that also has a Url or proxy properties, the save overwrites that object's values instead of the registry's. The proxy user name and password are not written to the registry entry, so they are lost at the next start. Reading settings fails when the credential properties are absent. Form sizes are misread on machines whose locale uses a decimal comma, such as Swedish. Some download failures also leave no error message. All of these should work correctly on any locale and with any config layout.

Right now, when settings are saved, the code finds the registry object with an absolute path, /mh:objects/mh:object[@id='registry']. It then looks for its properties with expressions like //mh:property[@name='Url'], and setNodeProperty does the same. Even though SelectSingleNode is called on registryElement, a leading // searches from the document root, so it returns the first matching property anywhere in the file. If another object, such as an exporter, comes before the registry and has a Url or ProxyAddress, that object's property gets overwritten. The registry's own property stays unchanged.

The fix is to make those expressions relative: mh:property[@name='...'] evaluated against registryElement only matches its direct children. I prefer this to anchoring each path with the full /mh:objects/mh:object[@id='registry']/ prefix. The element is already in hand, and setNodeProperty takes it as a parameter, so a relative path keeps that helper generic. The same change applies where the BasicAuth and Proxy credentials are read back. Those reads have the same whole-document search.

When reading back, the code calls GetAttribute on whatever SelectSingleNode returned. With relative paths, a registry that has no BasicAuthUsername, BasicAuthPassword, ProxyUsername or ProxyPassword child returns null. Before, the whole-document search sometimes hid this by finding a property elsewhere. I treat a missing element as an empty string. The existing checks against string.Empty then skip saving a credential, which matches how an empty value is already handled.

On saving, ProxyMode, ProxyAddress and ProxyDomain are written to the registry element, but the proxy user name and password are not. The registry reads its proxy credentials from this file on each start, so I also write ProxyUsername and ProxyPassword through setNodeProperty. That helper creates the property if it is missing. I use the proxy user name and password values the saving code probably already has in scope; that needs checking.

For form size, the formwidth and formheight properties are parsed with the thread's current culture. Under a decimal-comma locale, "210.5" parses wrongly or throws. I pass the culture object the file uses for this, and I still need to confirm it is the invariant culture. The same mismatch exists where FormConfig parses Width and Height, and where the local config writes FormWidth and FormHeight with a plain ToString. Both of those need CultureInfo.InvariantCulture so that writing and reading agree. Separately, the WebException handler sets a message only for the specific statuses it knows about, ending with NotFound. Any other protocol error returns no message at all, so I add a final else that reports e.Message.

The service-process tests should run the service under LC_ALL set to a Swedish locale, so the decimal-comma path is actually exercised. The registry-settings fixture should insert an exporter object, with its own Url and ProxyAddress, before the registry in common.xml. After saving settings, the tests should assert three things. The registry Url points at the new host. ProxyUsername is written with the saved value. The exporter's Url and ProxyAddress are unchanged. GetRegistrySettings should still return the hostname and username, which shows the reads work with the relative paths.